ScaReservaCreditoService ignores the database context it is constructed with. Calls made without a transaction have no context to run against, so lookups such as ObterListaScaReservaCredito fail unless the caller supplies a transaction. The service should use the injected context whenever no transaction is passed.

Right now the service's `modulo` field is initialized inline with a parameterless `new()`. Because of that, the `IMelveLinDbContext` passed to `ScaReservaCreditoService(IMelveLinDbContext)` reaches only the base class and never reaches `ScaReservaCreditoModulo`. The doc comment even says access runs only through the per-call transaction. So any call such as `ObterListaScaReservaCredito(empresa, revenda)` made without a transaction leaves the module with no context. The fix is to make `modulo` a readonly field assigned in the constructor from `dbContext`, and to update the comment to match.

I'm keeping the parameterless constructor, which chains to `this(null)`. Through that path the module gets a null context, so it still depends on a transaction. That behaviour is the same as today. I assume `ScaReservaCreditoModulo` has a constructor that takes the context, but that needs a check. A test should confirm that a call without a transaction queries through the injected context, and that a supplied transaction is still honoured.